The condition-building code in Ixleren.CG.Data has misleading local names. The AddFormat parameter is spelled "conditoin", and it shows up in the public signature and doc comment. In GetParentValuesConditionString, a plain string is named "sbParentValue", as if it were a StringBuilder. I want these names corrected so the code reads clearly, with no change in behaviour.

AddFormat escapes each arg and then, if the format string is non-empty, adds string.Format(conditoin, args) to lstCondition. The parameter name is a misspelling, and it also appears in the XML doc param tag, so IntelliSense shows it to callers. GetParentValuesConditionString wraps the escaped parentValue in quotes. When GetChildParentValuesConditionString returns something non-empty, it appends a comma and that result, then returns the combined string. The variable holding this is typed string but named with an "sb" prefix, which suggests a StringBuilder. Because it accumulates a list of quoted parent values, parentValues fits better. I rename both and keep the logic, including the quote-doubling and the comma join, exactly as it is.

The one real risk is C# named arguments. If any caller writes AddFormat(conditoin: ...), it stops compiling, so I should search callers before renaming. Positional calls are unaffected. The doc param tag must change along with the parameter or the compiler warns. Similar naming cleanups go on in other files at the same time, but each is independent. Since nothing behavioural changes, a test that the generated condition strings stay identical is enough.